In the customization editor's command list, pressing Delete on a command (for example one just made with New) does not remove it from the CUI file, so it is still saved. Renaming or resetting a command also leaves the list, and any editor views open on it, out of date. Deleting a command should really remove it, and rename or reset should show their result straight away.

The handler that reacts to command list events only covers New and then the shared Selected/DoubleClick/Edit path. Delete, Reset and Rename reach it but do nothing, so the MenuMacro stays in its parent's MenuMacros and is written out on OK. For Delete I loop over args.Selected, not just args.SelectedSingle, because the list can hand over several items. For each UidPair I look up the macro in its own Cui, remove it from gone.Parent.MenuMacros, and call SetIsModified so the file is flagged dirty. Only then do I call commandListControl.Remove(args.Selected) so the list stays in step with the data. I still need to check whether references to the macro from toolbars or menus also need cleaning up.

Reset and Rename act on the single selected command. For Reset I first call ResetToDefault. In both cases I call UpdateViews with that command's Cui and then goto the Selected case, so the property pane reloads the same way it does for a normal selection and I don't copy that code. The test creates a command with New, names it "Nuovo", presses Delete and clicks OK. It then checks that the saved macro groups hold only the four original macros.